When a network call fails, for example toggling a favourite while the server is unreachable, the app gives no feedback. Sometimes the exception is swallowed silently. Users should see an error alert ("Books Market: Error occured, please try again later..") and the page should keep its previous state.

The favourite handlers await `bll.SetFav` and only swap `imgAddFav`/`imgIsFav` after it returns. When the call throws, the icons stay put, as the existing comment notes. Nothing catches the exception, though, so the user gets no message. Elsewhere, several pages already wrap their calls in try/catch but leave the catch blocks empty. The same failure is swallowed there without a word. I plan to wrap each `SetFav` call, icon updates included, in a try/catch and show a `DisplayAlert` with the "Books Market" title and an "Ok" button. I'll fill the empty catch blocks with the same alert. Handling failures locally beats a global handler, because each page keeps control of its UI state. In one non-async handler the alert is probably called without an await, which still needs a look.

The browse test should pin down the real behaviour. I'll point the phone host at an unreachable server with `Phone.UseServer`, tap "Add to favourites", and assert that the alert text appears. After answering "Ok", the add-favourite icon must still be shown.